When a document is created by merging other documents, the merged document's first gateway block and first CAN monitoring entry are added once per controller in it. A source with several controllers therefore produces duplicate gateway blocks and monitoring entries. Each should appear exactly once per merged document.

In the merge loop, the code copies CANMonitoringList[0] and CANMMGatewayBlockList[0] from oDocRootTemp into m_DocumentRoot through AddCANMonitorVar and AddCANMMGatewayBlock. Those calls sit inside the per-controller loop, next to the reset of bIsController. A document with N controllers adds the same entry N times. The existing comment even describes this repetition. I'm moving both guarded adds out of the controller loop so they run once per merged document. The behaviour of copying only the first element stays as it is; I'm only fixing the multiplicity. An alternative would be to check for existing entries before adding, but that depends on an equality rule for entries and hides the real cause, which is the wrong scope. The Length > 0 guards remain, so documents with empty lists still add nothing.

The test loads the RTI fixture and asserts exact ordered arrays. The gateway names must be GW_A and GW_B, and the host services must be HostA and HostB. That pins one entry per merged document, in merge order, with no repeats. It probably assumes the fixture has at least one multi-controller source; that still needs a look.